The global message box's OK and Cancel buttons cannot be pressed by touch. Only a button with a collider receives a touch, and these two have none, so the player cannot dismiss or confirm a message. Any flow that shows this box blocks the player until it can be answered.

SceneFlow builds the persistent "Message Box" under the global root. It has a label, an "OK Button" and a "Cancel Button", and both buttons get a ButtonSuport. The message box is inactive at start, and the root is kept across scenes with DontDestroyOnLoad. A touch reaches a button only through its collider, and neither button has one. The test helper now delivers OnClick only when the button's collider is enabled, so a click on "Global Objects/Message Box/OK Button" would look up a collider that does not exist.

The fix is to give each button a BoxCollider, the same as the scene builder's Button helper does. I keep the OK button in a local so I can add both components to it. The cancelButton reference stays stored on globalObjects. A test should click the OK button through the collider-checking path and see the message box respond. The match tests already do this after the exit confirm.